The IP-setting grid misreports the connect mode. When a DHCP camera is checked alongside others and the dialog is confirmed with only a different row edited, the DHCP camera's untouched row must not be sent; today it can come back looking changed and lose its DHCP mode. The connect-mode column (both the normal and Aidb variants) should show the device's actual mode as its word, and the value read back should match what was shown. Also, the MAC-IP CSV confirmation grid should show the check state of the CSV's rows, not an unrelated flag.

The column-to-property table maps ConnectMode and ConnectModeAidb to DeviceProperty.DhcpMode. Get-data fills the connect mode into SET_IP_MODE (the ChkNetwork item), and the grid's read-back probably works from that same property. So the cell shows a value that is not the device's current mode. When the user confirms the dialog, the row appears edited and is sent, possibly as static. Mapping both connect-mode columns to SET_IP_MODE puts shown and stored on the same property.

There is a second half. In PackDataTable, the display text goes through GetStrFromDevData only when colID is below Define.DataGridColumnID.COLUMN_ID; the summary calls these the setting-item columns, those below 403. The Aidb columns are probably at or above that bound, because the IP-setting page uses ConnectModeAidb, SubNetAidb and GatewayAidb. Those columns get the raw value instead of the item's word. For a list item like the connect mode, the grid then holds a number where the word is expected, and reading the word back fails or mismatches. I could add the Aidb IDs to the condition one by one. I would rather drop the column-ID bound and convert whenever an ItemWordCtrl is supplied, keeping the `?? raw` fallback. GetStrFromDevData already returns null for items it cannot word, so non-list columns keep their raw text. The password masking still applies after the conversion. I'll update the summary to say list items show their wording whatever the column ID.

Separately, the check case shares one branch for CheckFwRegDelete and CheckPswChange and reads (DeviceProperty)2 for both. The MAC-IP confirmation grid uses CheckFwRegDelete, and SetMacIpCsvDataToTable marks its rows through DeviceProperty.CheckBox. That grid should read CheckBox; CheckPswChange keeps reading property 2. Splitting by colID inside the shared branch keeps the change small.

Edge cases: a device with no SET_IP_MODE value falls back to raw, as before. Columns whose ID is at or above the old bound and that hold no list item should not change text, which depends on GetStrFromDevData returning null for them. That is probably true, but I should check it for the other Aidb and status columns that share this path. The eIpConnectMode values (Static 0, Dhcp 1) are what ReflectIPSetting compares against, so the word lookup has to round-trip to them.

The test should pin down the following. With two cameras, one set to DHCP, build the page table from the grid's columns (CheckFwAssign, SubNetAidb, GatewayAidb) rather than raw properties. Edit only the other row and confirm. The DHCP camera should keep its address and still report Dhcp true. The MAC-IP CSV test should check the confirmed table's check column.